The path-problem vocabulary used by the loose-file apply service is being renamed. This part of the service still catches the old problem names, so it no longer lines up with the rest. Undoing a created directory must still report "kept" when the directory has gained entries and "restored" when it is already gone. An entry whose name can no longer be looked up must still be treated as absent rather than failing the observation.

Here the undo path for a directory that was created calls `source.DeleteEmptyDirectory(rel)`. It turns two `AnchoredPathException` problems into outcomes: `DirectoryNotEmpty` gives "kept" and `FileNotFound` gives "restored". Further down, the observation of the last entry in a chain catches `PathNotAnchored` and records `LooseObjectFingerprint.Absent` with `FolderEntryStat.Absent`. The sibling partials already filter on the new `AnchoredPathProblem` names, such as `NotADirectoryOnPath`, `LinkOnPath` and `NotAFile`. So this file probably refers to members that no longer exist. I map each old name to the new one with the same meaning: `NotEmpty`, `Missing` and `InvalidName`. I keep the `when` filters as they are rather than widening them into a broad catch, because any other problem must still propagate.

I still need to check that `InvalidName` really covers the case where the name can't be looked up any more, and that `Missing` is what `DeleteEmptyDirectory` raises for a directory that is already gone. If not, the exception escapes instead of turning into "restored". Tests should pin down three things: an undo over a created directory that now holds a file returns "kept", one whose directory was removed returns "restored", and an observation of an unresolvable name yields Absent.